In the library files dialog, clicking Download closes the dialog at once, even though download work has only just started. The dialog should stay open until the download finishes, but still close straight away with OK when there is nothing to download.

Right now `downloadButon` has `DialogResult.OK` set in the designer, so any click starts the dialog closing. `NetIxmelorLibraryFilesForm_FormClosing` tries to stop this by setting `DialogResult` to `None` while `downloadWorker` exists. That does not cancel a close that is already under way, because `e.Cancel` is never set. So the form shuts while the worker is still running. The same gap lets Abort close the dialog mid-download.

My fix has three parts. I drop the designer `DialogResult` from the Download button. In the `works.Count == 0` early return, I set `DialogResult = OK` myself so that case still closes. In `FormClosing`, I set `e.Cancel = true` whenever a worker exists. This also holds the dialog open against the title-bar close button, which is what I want. The risk is that the form can never close. I need to check that the completion path clears `downloadWorker` before it closes the form.

Tests should cover three cases. With no files, the dialog returns OK. With files, it stays open until the work finishes. Pressing Abort during a download does not close it early.